Calling Fill() on the activity data adapter raises AfterFilled up to three times, and a deferred adapter raises ModifyDeferredPopulateCondition twice before its first fill. Handlers that count fills or change the condition see duplicate events. Each fill should raise each event exactly once, whichever Fill overload the caller uses.

The three Fill overloads chain downward: Fill() checks the select command and calls Fill(condition), which calls Fill(condition, queryOptions). Each level raises AfterFilled after the call below returns. The doc comments say the innermost overload raises it too, so Fill() fires it three times and Fill(condition) fires it twice. Fill(condition) also calls OnModifyDeferredPopulateCondition when Deferred && !filled, and its comment says the overload below repeats that check. Because filled is probably only set once the select has run, both checks pass on the first fill and the condition event fires twice.

I will keep both events in the one overload that does the select and strip them from the two wrappers. The alternative is to guard each level with a flag, but that adds state for no gain. Fill() keeps its select-command check, and the doc comments need to describe the single raise. A test should use a deferred adapter with a handler that returns one row, call Fill() once, and check for one row, one AfterFilled and one ModifyDeferredPopulateCondition.